The embedded Task Scheduler interop declarations do not compile: IExecAction derives from IAction, but IAction is not declared, and there is no action-type enum. The interop file needs those COM types so the project builds and can create and inspect exec actions.

The file declares embedded COM interop types in the TaskScheduler namespace, marked with Guid, TypeIdentifier and ComImport. IExecAction is declared as inheriting from IAction, but IAction is not defined anywhere in these types. The build therefore fails. Code that checks an action's type probably also needs an enum to compare against. I am declaring IAction as an empty ComImport interface under its own GUID (BAE54997-48B1-4CBE-9965-D6BE263EBEA4). I am also declaring _TASK_ACTION_TYPE with a TypeIdentifier that pairs the library GUID with the qualified name, holding only TASK_ACTION_EXEC = 0.

Keeping IAction empty matches how the other embedded interfaces are trimmed. That is fine only if no caller goes through IAction members directly, such as Type or Id. If a caller does, leaving out those members would shift the vtable slots. I still need to check how the callers use it.

The test for this is that the project compiles, and that an action can be cast to IExecAction at runtime.